The UI code is littered with explicit (decimal) casts on values that are already decimal, such as getter results and numeric-edit Values. These casts add noise and hide where real conversions happen. They should be removed so the code reads cleanly, with behaviour unchanged.

In this control, neVLErstbezug.Value is set from getLohndaten().getVLBeitragArbeitgeberErstbezug() through a (decimal) cast. The sibling code in the same namespace already assigns bav3.getBruttoumwandlung() and similar getters to neEntgeltumwandlungVorgegeben.Value, and it treats that Value as a decimal when comparing it to betragAlt. So this getter probably already returns decimal, and the cast is a no-op. I should still confirm its return type before dropping the cast. If it returned double or float, removing the cast would break the build, which is a cue to stop rather than a silent change in behaviour. The same cleanup runs across other files, including a null argument where the cast was only there to pick an overload, so each of those needs an overload check.

I am not adding a Convert call or a helper. The aim is only to strip redundant syntax. A successful compile is the main check. A test only needs to confirm that the VL amount still reaches the field with its exact value.